The shared custom-faction test helper picks the flag button at index 3, and the campaign test expects flag 4 on the saved faction. The helper should pick a different flag button, and the saved faction's recorded flag should match it, so the test checks the editor's flag choice.

MakeFaction in the abstract Play base drives the scenario editor. It activates all, opens a new faction, and types the name "Free Worlds" and title "Speaker". It then clicks a side button, editFlagButtons[3] and goldButtons[2], picks the first leader, and picks a planet. CampaignTests then saves and compares the first entry in Informations.Instance.customFactions against a tuple. The flag field in that tuple is 4, which fits button index i storing flag i + 1. I am moving the helper's click to editFlagButtons[5], probably because the flag setup is changing in the other files that change with this one.

The fix belongs in the helper, not in a per-test override, since every test that builds a faction goes through MakeFaction. The expected flag in the assertion has to move with the click. Under the same index-plus-one mapping that becomes 6. I still need to check that index 5 exists in the editor and that the mapping really holds there. The other tuple fields, status 38, and the follow-up factionName check stay as they are.